Three problems in the scenario dialog. Adding a scenario whose name differs from an existing one only by letter case is accepted, which leads to confusing near-duplicates. Deleting the scenario marked as current leaves no scenario marked. Importing a corrupt or unreadable zip crashes instead of showing an error, and can leave a half-created folder behind. Each case should be handled cleanly.

The name check builds a list of `sm.Scenari` names and calls `Contains`, which is an exact, case-sensitive match. So "Base" and "base" both get through, and they probably clash on a case-insensitive file system. I will use `Any` with `string.Equals` and `OrdinalIgnoreCase`. That also avoids building the throwaway list, and I will update the comment to match. In the node-removal branch, an image index of 1 appears to mark the active scenario. When that node is removed from `root`, nothing takes its place. I will move both `ImageIndex` and `SelectedImageIndex` to 1 on `nodeDefault`, so the tree still shows a current scenario.

For the import, `ZipFile.OpenRead` sits inside a `using` header, so a bad file throws straight out of the handler. I will open the archive in a try/catch first and then hand it to `using`, so disposal stays the same. When `s` is null, the folder `p` was probably created just for this import, so I delete it recursively if it exists. Then I show a message using `applicationNAME` and return. Tests should cover mixed-case duplicate names being rejected, removing the active node, and a garbage .zip leaving no stray folder.